The sample inventory used to drive the report formatters in tests does not quite match what the collector actually produces. The network net-vm hangs only off vSwitch0 and vmk0, with no direct tie to a host. History rows also carry a null name suffix wherever a property has none, where real collections hold an empty string. Formatter tests that run over this sample therefore exercise data shapes that never occur in the field. The sample should look like a real collection in both respects, so that report output checked against it is meaningful.

The sample builds its inventory through DataSetCreator, DataSetAux and DataSetOptions. Hosts, switches, VMkernel ports and networks are joined by Link calls. vmnic0 links to vswitch0, vswitch0 links to vmk0 and to net-vm, and vmk0 links to net-vm, but no host links to the network. Reports that list networks per host, or resolve a network's host, probably come out empty or incomplete over this sample. The collector would record a HostSystem-to-Network relation. I want net-vm tied to host-1 with a HostSystem-to-Network link, placed beside the other switch and network links. The summary comment on the class should then say that net-vm sits on host-1, so the documented inventory stays true. Only host-1 gets the link. ds-local is likewise host-1 only, and keeping the network one-sided gives tests an asymmetry to check against.

The second mismatch is in the property history. AddHistory writes each object's parent as a _LINK_ property and currently passes null as the name suffix. The AddPropertyHistory helper passes prop.ReportNameSuffix straight through, and for most properties that is probably null. The collector writes an empty suffix there. Code that reads the history and concatenates or compares the name with its suffix could behave differently on null than on "", and would do so only against the sample. I could normalise the null on the reading side instead. That would hide the difference rather than make the sample faithful, and it would touch report code that works fine on real data. So the parent-link rows get "" directly, and the helper coalesces ReportNameSuffix to "" so that a real suffix still passes unchanged. I'll extend the AddHistory comment to say that rows carry an empty suffix where the property has none.

One edge to watch is whether any existing expectation relies on the null suffix, for example a test reading the history back and expecting null. Those would need updating, and I still need to look for them. The new host link may also change counts in reports that tally network relations. The type summary counts objects, not links, so it probably stays as it is, but that is worth a check.

The new FormatterTests drive each formatter through ReportFormattersFactory over a .vmr written by Sample.WriteVmr, and they read back the cell texts of SpreadsheetML output. Those tests should pin down that host-1's network report shows net-vm and host-2's does not. They should also check that history-based reports render names without stray artifacts from the suffix.